In the vehicle showroom, pressing forward or back barely moves the display: it creeps a fraction of a unit away from the current stop instead of sliding to the next vehicle. Also, stepping one past the last vehicle leaves it on screen with no Buy option. Vehicles should scroll fully into place, and the last one should stay purchasable.

Both movement blocks call Vector3.MoveTowards with fractionOfJourney as the third argument. MoveTowards reads that argument as a maximum distance, not a fraction. So the object ends up only that many units from the start point, and with a journey of any real length it takes far longer than intended to reach the next point. The intent is plainly interpolation, so I'm switching both the forward path (points[i] to points[i + 1]) and the backward path (points[i + 1] to points[i]) to Vector3.Lerp. Lerp clamps its fraction to 1, so once distCovered passes journeyLength the object rests on the target point instead of overshooting. I'm keeping the existing distCovered and journeyLength arithmetic rather than rewriting the movement around speed-based MoveTowards steps, because that arithmetic already expresses speed per second.

In the Buy/price branch, once v reaches 5 (past the last vehicle) neither selection flag is set, yet the last vehicle is still displayed. I'm widening the condition to c == true || v == 5 so the price and Buy logic runs there too.

The test scene should set a concrete speed such as 10. The tests should then check two things: one forward tap plus a one-second wait puts the showroom at x = 10, and tapping forward past the end still offers Buy and completes the purchase of bus5.